When the counter refuses a stock order very quickly, the refusal can be lost. If the error push for a new entrust or withdraw arrives before the order has been recorded locally, the push is ignored as belonging to an unknown request. The caller then gets no error report and only hears back through the ten-second timeout path, without the counter's reason. A refusal that arrives while the order is still being sent should be reported through the order's callback with the counter's error text, just like a refusal that arrives later.

Right now StockEntrustAsyc calls dApi.StockEntrustAsync, gets back the request id, builds a StockOrderState with the callback, starts a ten-second one-time timer, and only then does stockOrders.TryAdd. StockWithdrawAsync has the same shape: it sends, records the id in stockWdRequestIds, builds the pending state and timer, and stores it last. DApi_SecuErrorResponse does a TryRemove on stockOrders by a.RequestId and returns at once if nothing is there, so each callback fires at most once.

The trouble is that pushes come in on the counter's own thread. The request id exists only once the send returns, and the error push can arrive before that. In that case TryRemove misses, the handler returns, and the refusal is gone. The pending entry is stored a moment later and waits for the timer, which for an entrust means POrderTimeoutCallBack tries to match the order among known entrusts. The caller never sees "refused" or whatever text the counter sent.

I can't register the pending entry before sending, because the key is the id the send returns. Buffering orphan error pushes and checking them after TryAdd would work, but it adds a second map, needs its own cleanup, and still races unless it sits under a lock. The simpler fix is to make the send-and-store step atomic with respect to the push handlers. There is already a lock object, addSubscribersLokc (an unclear name, but it is the existing one), and the other push handlers look requests up under it. So I wrap the send, the pending construction, the timer and the TryAdd in lock (addSubscribersLokc) in both StockEntrustAsyc and StockWithdrawAsync. I also take the same lock around the TryRemove and the callback dispatch in DApi_SecuErrorResponse. A push that arrives mid-send then blocks until its entry exists and finds it.

Edge cases: the callbacks now run while the lock is held. Monitor is reentrant, so a callback that places another order on the same thread is fine. A callback on another thread just waits. The bigger risk is a counter whose send blocks until its push thread finishes, because that would deadlock. That is probably not how dApi behaves, but it is worth a look. The timer callbacks do not take this lock themselves. They fire ten seconds later, long after the lock is released, though I still need to check whether POrderTimeoutCallBack takes it. For withdraws, stockWdRequestIds is now written under the lock too, so the entrust push handler sees the key and the pending entry together. The withdraw pending state still leaves requestId unset, and this change doesn't touch that.

Nothing else needs to change for the fix itself. Because the other handlers already use addSubscribersLokc, the new lock scope puts the sends under the same discipline rather than adding a new one.

The test should reproduce the race directly. A DispatchProxy over IDataApi captures the SecuErrorResponse handler on add_SecuErrorResponse and returns defaults for other calls. For StockEntrustAsync it starts a thread that raises an error for request 7 with "refused", joins it with a bounded wait, and returns 7. Before the fix, that push runs to completion before the entry is stored and is dropped. After the fix, the push thread waits on the lock, the bounded join lets the send return, and the refusal is delivered. The test asserts that the callback is reported within a few seconds with HasError true and ErrorInfo "refused", well short of the ten-second timeout path.